The daily bonus and special offer timers misbehave around real calendar boundaries. Seconds are counted from the day of the year, so the special offer countdown breaks when a new year starts, and a streak day after 31 December is not seen as consecutive. Reopening the daily panel on the same day can count that day again. After watching the video, the video button comes back, and its extra may be paid twice. Streaks and rewards should survive the year change and pay exactly once.

Today the time stamps are built as DayOfYear times 86400 plus the time of day. That value drops back near zero on 1 January, so any stored future time in SpecialOfferTime looks days or months away. DailyBonusControl has the same kind of problem: it checks consecutive days with DateTime.Now.DayOfYear minus the stored day equal to 1, which fails across the year change. I'll switch to seconds since DateTime.MinValue, which grows steadily. For the day check I'll compare yesterday's DayOfYear to the stored one, which also works on 1 January. The test helper Now must use the same formula as the production code, or the seeded PlayerPrefs values will not match what the game reads back.

CheckIsNewDay never stamps today's day after it decides, so I think every reopen of the panel runs the same branch again. I'll stamp NowDay at the end. I'll extend the existing claim test to close and reopen the panel and assert that DayNumber stays at 1. The watch-ad button always gets scale one when the panel is built. It should stay hidden once HasGot_ADsReward is true.

The new shop test watches the video first and expects 100 more money with the button scaled to zero. Claiming then adds only 100 more, for 200 in total, and hides GetRewardButton, so the extra is not paid again. A second test builds a bare OtherItem with its images, text and one todayReward listener. It calls ShowAnimate with InvokeRewardEvent as the callback after 0.1 seconds, waits, and expects exactly one grant. The DailyBonusExample debug helper should also store yesterday's date and not d days back, so it matches the new check.